The thread-safe wrapper classes in the UnityThreading.ThreadSafe namespace are full of casts that do nothing. Several Single property getters, such as projectionDistance, projectionAngle, breakForce and breakTorque, cast a value that is already a float. Some GetComponent and GetComponentInChildren wrappers cast to Component a result already typed as UnityEngine.Component. These casts add noise and compiler/IDE warnings. They should go, and behaviour should stay exactly the same.

Each getter dispatches a lambda to Dispatcher.Main and blocks on Wait<Single>() or Wait<UnityEngine.Component>(). Inside the float getters the lambda returns (Single)self.projectionDistance, and likewise for projectionAngle, breakForce and breakTorque. In the component methods, GetComponent(Type), GetComponent(String) and GetComponentInChildren(Type) cast the result of Wait<UnityEngine.Component>() to Component. That wait already returns the type the method declares, and the joint properties are probably float-typed already. So every one of these casts is an identity conversion and only makes the generator's output noisier.

Dropping the casts means nothing else has to change. The lambda's inferred return type stays float, so Wait<Single>() still receives the same value. The Component methods already get a Component from the generic Wait, so the return type matches. I leave the generic GetComponent<T> alone, since it has no cast. I also leave the setters, because they don't carry these casts. One thing to check is that Component in this file resolves to UnityEngine.Component and not some other type. If it didn't, the cast wouldn't be redundant. The surrounding using directives probably settle that.

I'd rather remove them here than suppress the warnings, because the wrappers are meant to be thin pass-throughs. A test should confirm the file still compiles. It should also confirm these getters return the same values as reading the underlying properties on the main thread, and that GetComponent returns the same instance.